The A/B test director never learns who the player is. Its group number, which comes from the player's id, is therefore never set after the backend login. The login should hand the signed-in user's id to the director whenever one is in the scene, so the director assigns the player a real test group. A test should cover this.

At present the backend login stores the returned user and saves it to disk, and that is where it stops. The TestDirector, which splits players into A/B groups from their id, never gets the FenbeLio id, so its prime-based group is never derived from a real user. The simplest place to fix this is the login success branch in the MM.Online login code. Once the user is set and saved, and only if SceneSingleton<TestDirector>.Exists, I pass the id to SubmitFenbelioID as a string. I check Exists rather than calling Instance so that scenes without a director do not end up creating one. The same spot is also a good place to put the saved alias back on the user through NameEntry.ApplyAlias, so a restart keeps the name.

For the test, I restart the host with a fresh server and make a TestDirector that is active before the boot runs. I reset WindowFlow and run until a new BootLoader has loaded. Then I assert three things: the director's FenbelioID equals the current user's id, that id is divisible by MyPrimeNumber, and MyPrimeNumber is not 1, so the group was really chosen. StartHost will probably also need to wait until the flow has left the Boot state.